Initialize-IdentityFirewallAdStore ignores what the user passes in. Whatever you give it (Name, DisplayName, LdapServers, NetbiosName, BaseDistinguishedName, SyncSettings, Tags and so on), the object it validates and writes is a bare, freshly constructed IdentityFirewallAdStore with none of those values. The cmdlet should return an object carrying every parameter the user actually supplied, and leave parameters they did not supply unset. The cmdlet's verb registration also needs to be correct so the module builds. Several sibling Initialize cmdlets have the same problems, and they should behave the same way.

Right now the ProcessRecord body does very little. It writes a debug line, constructs a new IdentityFirewallAdStore, and goes straight to validation through the cast to Resource. The cmdlet declares parameters and tracks whether each was given in the _…Specified fields, but nothing reads those fields when the object is built. So validation runs against an empty object, and the pipeline receives that same empty object. The attribute also uses VerbsCommon.Initialize. Initialize is a data verb in PowerShell, so I expect that reference fails to resolve, and it should be VerbsData.Initialize. The file also imports EvteTo.SDK.ServiceContext and EvteTo.Sdk.Nsx.Policy.Conversion.Helpers. As far as I can tell nothing in this cmdlet uses them, but I still need to confirm that before dropping them.

The fix is to copy each parameter onto the new object, but only when its _…Specified flag is true. The properties are Description, LdapServers, Self, Name, SelectiveSyncSettings, DisplayName, Children, Tags, EventLogScraperEnabled, ResourceType, SyncSettings, Revision, BaseDistinguishedName, Id and NetbiosName. I considered assigning every property unconditionally, but that would overwrite the model's defaults with the parameter defaults. For EventLogScraperEnabled or Revision this could put a false or a zero into the payload that the user never asked for, and an unset property would no longer read as unset. I also considered walking MyInvocation.BoundParameters with reflection, but the flags already exist for exactly this job. Explicit assignments keep each property visible and checked at compile time, and they match how the sibling cmdlets should read.

One edge case: if a user deliberately passes $null, the flag is still set and null gets assigned. That is the honest result. Unspecified parameters leave the property at whatever the constructor gives it. The assignments have to happen before the Validate call, so that validation judges the real input and not an empty shell. Errors about missing required fields should then only appear when the user really left those fields out.

The same defect appears elsewhere. InitializeDirectoryAdDomain, InitializeIdentityFirewallStore and InitializeICMPTypeServiceEntry all build an empty object and use VerbsCommon.Initialize, and each needs the matching treatment for its own property set. ICMPTypeServiceEntry, for example, has Protocol, IcmpType and IcmpCode. The other Initialize cmdlets in this namespace probably need the same check, and any now-unused imports in them should go too.

A test should call the cmdlet with a handful of parameters, for example Name, DisplayName, NetbiosName, Tags and EventLogScraperEnabled set to false. It should then assert that the emitted IdentityFirewallAdStore carries exactly those values, and that properties it did not pass, such as SyncSettings or Revision, stay at their constructed defaults. A second case should leave out whatever Validate treats as required and confirm the validation path still reports it. A smoke test that imports the module and resolves Initialize-IdentityFirewallAdStore would catch the verb registration problem.